A table relation index node only exposes its related name as one qualified name, so view models and other consumers must take it apart themselves to get the related table and the optional field. They need both directly, with "no field" handled cleanly rather than by throwing.

Today `TableRelationIndexNode<C>` exposes its related name only as `RelatedTableField`, a `QualifiedName`. Every consumer that wants "which table, which field" has to inspect `HasQualifiers` and index into `Identifiers` itself. That duplicates logic and invites mistakes about which part is the table and what happens when no field is given. `CalcFormula` is getting the same kind of field accessor, so it makes sense to give the index node matching read-only properties.

The table is the identifier just before the field when the name is qualified, and the single identifier otherwise. The field is `Some(UnqualifiedId)` when qualified, and none (null) for a bare table name. I pick the second-to-last identifier rather than the first so that a longer qualified name still yields the table right before the field. The view model currently uses `Identifiers[0]`, and I need to check whether that should switch to these properties for consistency. Tests should cover a bare table (no field), `Table.Field`, and a three-part name.